Several names in the main window class are oddly cased or misleading, and that makes the code hard to read and search. The open/close button is `oPen`, the clear-send button is `cLear`, and the serial receive handler is `sErialport_receive`. The port combo's click handler is called `onGorgrLineClickListener`. The form still carries `Form1_Load` and `Form1_FormClosing` names, even though the class is `Frame` and the load method only fills the module combo. I want consistent, descriptive names throughout, including the control `Name` values. The UI tests look controls up by those `Name` values, so they must be updated too. Behaviour must not change.

The window class, `Frame`, works as it should, but its naming is a mess. The open button field and its designer `Name` are `oPen`, and the clear-send button is `cLear`. The DataReceived handler is `sErialport_receive`, while the component it serves is `serialPort`. The port combo's Click handler is `onGorgrLineClickListener`, a name that says nothing about what it does: it logs that a port search was clicked and calls `search_serial()`. The constructor calls `Form1_Load(null, null)`, but that method fills `myComboBox1` with module items. `Form1_FormClosing` is hooked up by hand in the constructor, and the class is not called Form1.

My plan is a pure rename with no change in logic. `oPen` becomes `open` and `cLear` becomes `clear`, along with `cLear_Click` to `clear_Click`. `sErialport_receive` becomes `serialPort_receive` to match the component. The combo click handler becomes `onPortNameClickListener`, since it is attached to `portname.Click`. `Form1_Load` becomes `MyComboBox1_Load`, because the name should say what it actually loads. `Form1_FormClosing` becomes `Frame_FormClosing` to match the class.

I also considered a larger tidy-up, such as renaming every control to a Hungarian prefix or merging the load method into the constructor. I decided against it. That would change far more test lookups and designer code for little gain. Keeping the fix small keeps the risk low.

Every reference has to move with the names. For the fields, that covers the declaration, the `new` in InitializeComponent, and the designer property block including the `Name` string. It also covers the `groupBox3.Controls.Add` calls and the two `Text` updates in the open and close paths. For the handlers, it covers the event wiring for `serialPort.DataReceived`, `portname.Click` and `clear.Click`, plus the `FormClosing +=` line and the constructor call to the load method.

The `Name` strings matter most. The tests find controls through `Controls.Find`, using names such as "oPen" and "cLear". If I change a field but forget its `Name`, or the other way round, the code still compiles but the lookups quietly fail. Each field and its `Name` string must therefore stay identical.

Some things must stay exactly as they are. The button text remains "打开串口" and "关闭串口", and the tab indices, positions and fonts do not move. The `setPort` click handler keeps its name. One edge case is the `Name` value "open" on a Control. It does not clash with any Form member, because the lookup is by string and not by reflection. A `private Button open` field is still valid C#, since `open` is not a keyword.

In the tests, every `Click("oPen")`, `Text("oPen")`, `WaitForText("oPen", …)` and `ClickForMessage("oPen")` switches to "open". `Click("cLear")` becomes `Click("clear")`. The `StartWindow` helper's `Controls.Find("oPen", true)` changes too. The existing tests already pin down what matters. The window still opens a port by itself and the button reads "关闭串口". Open and close still flip the button text and the icon colour. Clear still empties `txSend1`. I should also search the rest of the project, including any resx or designer metadata, for leftover "oPen" or "cLear" strings, and for any other references to the old handler names.